The end-of-action visuals for obstacle removal still key their stone range off an enum member that the current ObjectType set no longer offers. It is one of several stale ObjectType references across the project. The code should compile again against the present enum, and removing stone, pit and wood obstacles should keep getting the position and building-end effect the rest of the action flow expects.

In the two places where the passive action finishes, the condition for Act_Obst_Remove accepts an obstacle if its ObjectType falls between Obst_Stone01 and Obst_Stone_6x3, or if GameConsts.IsObst_Stone, IsObst_Pit or IsObst_Wood say yes. The first branch sets effectPos to transform.position. The second calls EffectManager.I.CreateEffect with kEffect_BuildingEnd. The upper bound Obst_Stone_6x3 is probably not in the current enum. That matches the other renames I'm making, such as Com_Undefined and ObjectType.Null becoming Obj_None, and Res_Farm00 becoming Obj_Farm01.

I'll switch the upper bound to Obst_Stone03 in both conditions and keep their obstacle-removal parts identical, so the position and the effect agree for removals. I could drop the range check entirely and rely on IsObst_Stone. But I don't want to assume that helper covers Obst_Stone01–03, so I'm keeping the explicit range. I still need to confirm that Obst_Stone01 through Obst_Stone03 are contiguous and in order in the enum. A test should check that removing each stone, pit and wood obstacle places the effect at the obstacle and fires kEffect_BuildingEnd. It should also check that removing any other obstacle type does neither.